The CSV import structures still refer to the old EnumChamp members (TEXT, COCHABLE). The field-type enum in MyKernel now uses the names Texte and Booleen, so these column definitions no longer match it and break the build. The column definitions need to use the current member names, and the CSV columns must keep behaving exactly as they do today.

In StructureAttributGroupeProjet, the static _Nom column and each dynamic column built for an attribute whose Type is UNIQUEID are declared as ColonneCsv with MyKernel.BI.BI.MyEnum.EnumChamp.TEXT. The enum's text member is now named Texte, so both references have to follow it. The sibling structures have the same problem. StructureAttributProjet, StructureGroupeProjet, StructureGroupeLicence and StructureUtilisateurLicence use TEXT for their string columns, and the last two also use COCHABLE for their boolean licence and flag columns, which becomes Booleen. I update every one of them. I do not add aliases or keep the old names, because that would leave two spellings of the same field type in the code. The UNIQUEID filter keeps its current name, and I leave it alone unless the enum renamed that member as well, which I should still check.

This is a pure rename, so column indexes, headers, examples and default values such as Ressource.ValeurFalse and the null for MotDePasse stay exactly as they are. Other places that switch on or compare EnumChamp values probably need the same update; a full build will show them. A test should pin down that each generated column list still reports the Texte type for text columns and Booleen for checkbox columns, with unchanged positions.